Creating a management-of-change request takes its organisation from the request body, not from the organisation in the URL. A user can therefore raise a request under a body-named organisation that differs from the route's. The request should always belong to the route's organisation, which is the one whose access was checked.

Today the CreateMOC controller action receives the route orgId, and the UserOrganisationAccess filter checks it before the action runs. The action then passes only the CreateMocRequestDTO to MocBLL.CreateMoc. Everything downstream, including ValidateMocInput and the insert, works from request.OrganisationId, which the caller fills in. So the organisation whose access was verified and the one the record lands in can differ. The fix is to give CreateMoc the route orgId and overwrite request.OrganisationId with it before validation. Rejecting a mismatch is the other option, but the route is the authoritative value, and overwriting keeps existing clients that send a matching or absent id working. Other callers of CreateMoc, if any, probably need updating for the new signature.

The test posts a body whose OrganisationId is a freshly created organisation. It expects Success, with the returned Data.OrganisationId equal to the route's organisation.